Library Explorer still types its cached OEM symbol images as the old HyDrawOnlineService.ImageData. The image data now comes from the TalvaBex.HyDrawDataService client, and the symbol list view takes that type. OEM symbol thumbnails should still display from the cache.

When the user picks a base model in the OEM view, this handler builds a cache key and reads AdvCache. It casts the entry to a BindingList of HyDrawOnlineService.ImageData. If the cast gives a list, it passes that list to LsSearchedSymbol.DisplaySymbols. On a cache miss nothing is shown. The entries are written by StoreImageDataInCache and by the image-dictionary loop in the search code, and both now produce lists of TalvaBex.HyDrawDataService.ImageData. DisplaySymbols now takes that type for its oemImageData parameter. So the old cast no longer matches what is stored, and the argument no longer matches the parameter. Most likely it would not compile, and otherwise it would fail at run time.

The smallest fix is to retype this one declaration and its CType to the new ImageData. I keep the hard cast rather than a TryCast. If the readers and writers ever drift apart again, it fails loudly instead of silently showing nothing. Any other place that reads from AdvCache or names HyDrawOnlineService still needs a search. A test should fill the cache with the new type, select a base model, and check that the symbols appear.